The gacha list model doesn't compile. It checks `m.GachaType`, the raw integer column from m_gacha, directly against enum members, and it refers to a step-up member whose name doesn't match. Normal and step-up gachas should again be sorted into their own lists so the gacha screen can build.

The loop walks the master gacha rows and skips any row outside its StartAt/EndAt period. For the rest, it compares m.GachaType against GachaType.Normal and GachaType.Stepup to decide whether to build a NormalGachaModel or a step-up model. The GachaType enum now lives in Jallalio.Home.Gacha with Normal = 1 and StepUp = 2. The master field m.GachaType is probably a plain int, and C# won't compare an int to an enum without a cast. The member is also spelled StepUp, not Stepup, so both checks fail to build.

I'll cast the column to GachaType at each check and fix the spelling. I'm keeping the master record's field as an int rather than retyping it, because that record probably mirrors the server schema and other code may depend on it. Both checks stay plain ifs, so a value other than 1 or 2 matches neither branch and is silently skipped, as before. A test should confirm that a type-1 row ends up in _normals, a type-2 row goes down the step-up path, and an unknown type produces nothing.